Several local names in the moto showroom screen are misleading, which makes the code harder to read and easy to misread. In the player-name bookkeeping, a flag called `dup` is true when a name is *not* yet in the list, and a comment is needed to explain the inversion. In the map carousel, each map card is held in a variable named `pint`. The bike template's force attribute is spelled `m_farce` everywhere it is used. Please rename these so each says what it holds. Behaviour must not change: the same names are recorded, the same stats are shown, and the cards are styled the same way.

In moto_show, the loop over `sys.app.m_temp_player_name` starts with a bool that is true and clears it when an entry matches `name`. The name is added only while the flag stays true. So the flag means "new", but it is called `dup`, and a comment has to say "true means not yet in the list". I'll call it `is_new` and drop the comment, because the name now carries that meaning. I am not inverting the logic to fit the old name. That would mean flipping the initial value, the assignment and the check together, which risks a slip for no gain. A straight rename keeps the add-if-absent behaviour exactly as it is.

The map carousel loop casts `m_maps[i]` to a GameObject named `pint`. That name is unclear. The object is a map card: its "xing" star children, its UIPanel alpha, its scale and its "lock" child are all set through it. I'll rename it `card` and drop the redundant parentheses around the cast. Every use inside the loop has to follow the rename. That covers the three star toggles, the SpringPanel target on the grandparent, the alpha and scale in both branches, and the lock toggle. The position math (`-m_map_id*280`), the 0.8 scale and the 0.6 alpha stay as they are.

`moto.m_farce` is a misspelling of force. This file reads it into `m_moto_force`, but the field lives on `s_moto`. Renaming it to `m_force` means changing the declaration and every reader and writer at once, or the project will not compile. I know of the XML loader in main_game, which already reads the "force" attribute, and the spawn code in autodrome that scales `m_farce` by level. I still need to search the whole project for any other use of `m_farce`. The doc comment on `s_moto`, which points out the odd spelling, then no longer needs that note. The XML attribute name does not change, so data files are unaffected.

These are pure renames. A test should pin down that behaviour is identical. A repeated player name is still added only once. The showroom's force fill still reflects the template's force value. The selected map card is still at full alpha and scale 1, while the other cards are at 0.8 scale and 0.6 alpha, with stars and locks set as before. A clean build with no leftover `m_farce` references is the main check.